Facebook and anonymous sign-in callbacks in the Firebase login flow run on a background thread. The Unity work they do afterwards, such as logging, callbacks and possibly scene or UI changes, can fail or behave erratically. These completion handlers should run on Unity's main thread so the login flow is reliable.

Right now both the Facebook credential sign-in and the anonymous sign-in attach their handlers with plain ContinueWith on the tasks returned by FirebaseAuth. Those tasks finish on a worker thread, so the lambdas run there too. Inside them the code calls Debug.LogError and callbacks like onFailed, and the rest of the handlers probably touch scenes or MonoBehaviour state. Most Unity APIs throw or misbehave off the main thread. That fits the kind of flaky login the anonymous path's win7 comment hints at, though I can't be sure of that link.

Firebase ships ContinueWithOnMainThread in Firebase.Extensions, which marshals the continuation back to Unity's main thread. I'm switching both call sites to it and adding the using, rather than building my own dispatcher queue polled from Update. The handler bodies stay the same because the task status checks work identically. Other ContinueWith uses in the project, for example in analytics or database code, still need a look. A test should confirm that the success and failure callbacks run on the main thread and that the canceled and faulted branches still call onFailed.